The lookup calls in the zoom handling of the object-information screen pass their final "true" argument wrapped in a pointless cast, written as ((bool)(true)). The same noise appears in every lookup and in the month-name call, which makes these long lines harder to read and review. The sibling screens are being cleaned of the same kind of redundant casts. I want this file brought into line with them, with each call passing a plain literal and behaving exactly as before. This is purely a readability cleanup and must not change behaviour.

Each zoom branch in this form's key handling follows the same pattern. If controls are bound, it copies the edit control's value into the query field. It then obtains the lookup program from KMPRuntime.Flow.ClassRepository.Repository.Provide and calls Run. The last argument of every one of those Run calls is written as ((bool)(true)). That holds for ProgP_Zaklady, ProgPlusSKRST, ProgP_Kartoteka_PRZEG, ProgP_SGrup, ProgP_SRoMaj, ProgP_SSGW, ProgP_Rodzaje_dzialalnosci, ProgP_STyp, and the ProgPlusiDaj_nazwe_miesiaca_nr call in the tab-index handling for EditVE_M_c_obr_Miesiac. The cast from a bool literal to bool does nothing at all. It only lengthens lines that are already very long.

There is no functional problem here, only a readability one. The other screens that change alongside this one are getting the same treatment. In one, casts such as (string)(key) and (bool)(Keyboard.IsEventKey(...)) are dropped. In another, (int) casts on the Run arguments are removed. This file should read the same way, so a reviewer comparing the forms does not trip over noise that means nothing.

The narrowest correct cleanup is to replace ((bool)(true)) with true in each of these calls and leave everything else alone. The code suggests broader tidying: the wrapping of the Rok, SY_zakladu_Z and KRST values in new System.Nullable<System.Int32>(...), the ("" + "") string arguments to ProgP_Kartoteka_PRZEG, the fully qualified this.-prefixed names, and the doubled ProcessKeys(true) calls. I am deliberately leaving those as they are. The Nullable wrapping probably matches the Run signatures, which take int? parameters, and removing it would lean on implicit conversion that I have not checked against each interface. The doubled ProcessKeys call and the ("" + "") strings may be odd, but changing them would alter or at least risk behaviour, and this change promises none. Keeping the edit purely syntactic also keeps it trivially reviewable.

For edge cases, I need to check that true still binds to the same overload of each Run method. A bool literal and a cast bool literal have the same type, so overload resolution cannot change. Each third or seventh parameter that accepts the flag keeps receiving the same value. The comments around these calls stay as they are. They describe the lookup always overwriting the field, the class lookup returning a plain value, and the inventory lookup taking its year and month from P_rok and P_mc while filtering by qKRSTOD. None of that is affected. I should also confirm that both ProgP_Kartoteka_PRZEG calls keep passing qKRSTOD.KRST, the from-class, in the DO branch too. I am only touching the final argument, so that stays as it is.

Nothing else in this file has to change for the edit to compile. The Run interfaces in ZenteNor.AllPrograms are untouched. I should scan the file once more for any remaining ((bool)(true)) or similar redundant casts that I might have missed, so the cleanup is complete rather than partial.

A test does not need new behaviour to pin down. The useful check is that the project builds and that zooming on each range field still opens the matching lookup and writes its result back into the query field. That covers the plant, class, inventory number, group, kind, SGW, activity type and type fields, both from and to. It also covers the month-name call updating both VE_M_c_obr.Miesiac and VE_Naz_m_ca. If existing UI or integration tests exercise these zoom paths, running them unchanged is enough to confirm that nothing moved.